The pivot options on the ribbon no longer line up with the rest of PowerPanels or with the pivot table. The report-type buttons (Simple, Pivot, Table), the show/hide checkboxes for headers, rows and columns, and the auto-resize checkboxes all still point at old ribbon groups, an old way of finding the pivot table, and old property and mode names. The menus should build into the current ribbon groups and act on the current pivot table. A mode picked on the ribbon should stay shown as pressed, and every toggle should leave the ribbon matching the table's real state.

The menu-building routine does two things. It stops early if the report-type ribbon group already has items, and then it fills two groups. One gets the three show/hide checkboxes, a separator and the two auto-resize checkboxes. The other gets the three display toggles, plus the ReportType image on that group. The handlers then take the pivot table from a cast of Me.ActiveMdiChild. The display toggles set ThisPivotTable.Layout to PivotDisplayMode.Normal, Pivot or Tabular. The checkbox toggles flip ShowHeaders, ShowRows, ShowColumns, AutoResizeRows or AutoResizeColumns and call RefreshPivotOptions. None of this matches what the rest of the class now uses.

The sync routine in the sibling file shows what the code should use. It builds the menus only while RGPivotOptionsShowHide is empty. It sets the pressed state by comparing MyPivotTable.DisplayMode against PivotDisplayMode.Simple, Pivot and Table, and it reads ShowHeaders, ShowFixedRows, ShowFixedColumns and the two auto-resize flags directly. The hierarchy-find and swap-axis handlers elsewhere already get the table through Me.PivotTable. So I point the two groups at RGPivotOptionsShowHide and RGPivotOptionsDisplay. I set DisplayMode instead of Layout, map Simple to Simple and Table to Table, and flip ShowFixedRows and ShowFixedColumns. After each checkbox toggle I call InitialisePivotOptionsMenus, which is probably that sync routine. The mode mapping is the important part. If the handler writes one enum member and the sync reads another, a clicked button would never show as pressed.

I could cast ActiveMdiChild with TryCast instead of CType, since a CType there throws whenever the active child is some other form type. But the other handlers agree on Me.PivotTable as the single way to reach the current table, so I use it here too. The existing Nothing check still covers the case where there is no pivot table. The comment above that line describes the old CType behaviour, so it needs a look once the lookup changes.

I also have to move the early-return guard in the builder to RGPivotOptionsDisplay. The sync routine tests RGPivotOptionsShowHide for emptiness, and the builder tests the display group. Both groups are filled in the same run, so both tests should come out the same. If some other code ever cleared one group and not the other, they would disagree, and a partial rebuild could add duplicate buttons or attach Click handlers twice. The sync routine now calls PreparePivotOptionsMenus, so I need to check that the name this routine carries matches that call. Otherwise the option fields stay Nothing and the pressed and checked assignments fail.

The toggle handlers keep their pattern. Each one flips the table's own state and then refreshes the ribbon from the table, rather than trusting the checkbox's Checked value. That way a failed or ignored setter still leaves the ribbon honest. The display toggles don't refresh afterwards. I leave them that way, because RTGReportType is a toggle group and should keep at most one button pressed by itself.

A test should open a pivot table and click each display toggle. It should check that DisplayMode becomes Simple, Pivot or Table, and that only the matching toggle is pressed after a sync. For each checkbox it should check that the table property flips and the Checked state follows. Running the builder twice should leave exactly three display items and six show/hide items (including the separator) and a single Click subscription per button. With no current pivot table, clicking any option should do nothing and throw nothing.